The VideoSDK-based device detector no longer builds against the current Ixdalin VideoSDK. The SDK's DeviceTypeEnum members carry a "dte" prefix now, and deviceInfo.SubType no longer matches what DeviceData expects. The detector also has no working way to run a scan. Starting detection should kick off one run of the SDK's device finder and leave alone any run already in progress. Stopping should end the run and free the SDK's finder object so a later start begins clean. This matters because device discovery is unusable until the detector compiles and can be driven.

Today the conversion of an SDK device info into DeviceData checks deviceInfo.Type against DeviceTypeEnum.None and DeviceTypeEnum.BSG. It fills deviceType only for devices whose ProgID equals VsdkDeviceDetector.BSG and whose type isn't the "none" value. Type id 251 becomes the BSG name and anything else becomes the unknown name. The HTTPS URL selection keys off the BSG type too. The SDK names these values dteUnknown and dteBSG, so every comparison and ToString has to switch to them. The logic stays the same: the 251 check is kept, and the strings written into deviceType become "dteBSG"/"dteUnknown". I should probably check whether anything downstream compares against the old "BSG"/"None" strings, because that output text changes. SubType is passed straight into DeviceData, and the constructor appears to want a StreamProcessingType, so I cast it there. The numeric values probably line up, but that needs a look against the SDK definition.

The detector also needs Start and Stop overrides. Start returns early if IsDetecting is already true, so a scan in progress isn't restarted. Otherwise it lazily creates a DeviceFinderClass, wires DeviceDetected to DeviceFinderDeviceDetected, and calls StartDetect with the configured timeout. I create the finder lazily, not once in the constructor, because the finder is a COM object. Stop releases it with Marshal.ReleaseComObject and nulls the field, so the next Start needs a fresh instance. Holding one finder for the detector's whole lifetime would leak the COM reference until finalization.

Stop must tolerate being called when no finder exists, so it returns on null. The order inside it matters. First StopDetect, then unsubscribe the handler, then release, then null the field. Releasing before unsubscribing would leave the event removal touching a dead RCW. Unsubscribing also keeps late callbacks from arriving after teardown. IsDetecting presumably reads from deviceFinder, and that needs checking. If it doesn't treat a null finder as "not detecting", Start on a fresh detector would break. I also need to confirm the timeout and deviceFinder fields exist with the right types. System.Runtime.InteropServices has to be imported for Marshal.

Tests should pin down several things. A BSG-ProgID device with type id 251 should yield deviceType "dteBSG". One with a non-unknown type and a different id should yield "dteUnknown". Non-BSG ProgIDs should yield an empty string. HTTPS URL selection should apply only to dteBSG devices with a non-null URL list. Stop before Start should do nothing. Start while detecting should not restart the run. Start, Stop, Start should create a new finder the second time.